The Lua profiler has three faults. When a profiling run finishes and restarts itself, it always comes back as CPU profiling, whatever type was running, so memory or summary sessions silently switch modes. The summary report's hotspot-function count stays stale, because only memory uploads update it. The cross-device summary and ignore files are downloaded under names that leave out the game id, while uploads include it, so a device never reads back what it wrote. The wanted outcome is that restarts keep their type, the summary count reflects summary reports, and downloads and uploads use the same per-game file names.

In the update path, when checkProfileIsNeedComplete() is true the code calls StopAndReport() and then startProfileLuaAction(0). A comment already notes that 0 means LuaProfileType.CPU and that state and profileType are left as they were. So after a summary or memory run completes, the Lua side restarts in CPU mode while the C# side still thinks profileType is the old type. That mismatch is the bug. Passing (int)profileType restarts with whatever was running. This probably depends on the enum values matching what the Lua action expects, as 0 does for CPU, and I should check that before relying on the cast.

In the summary report handler, the content is split into lines and written out as a CSV. The report-building method prints generateData.summaryCount under "热点函数个数" when profileType is Summary. But the comment there says summaryCount is set only by memory reports, so a summary session shows the memory upload's count or nothing. I want to set summaryCount to lines.Length right after the split. Note that this counts every split piece, including a trailing empty one if the content ends with a newline. That matches how the split is already used, but it may overstate by one. I'll keep it consistent with the existing split rather than filtering. I also need to update the comment in the report builder to say that both memory and summary reports set the count.

For the all-device files, the upload name is "alldevice_lua_summary_" + platform + "_" + GetReportGameId() + ".csv". The existing comment says DownloadAllRecordFile reads a name without the game id. So the merge step reads one file and writes another, and records never accumulate per game. DownloadIgnoreFile has the same missing id. The ignore upload is just below the summary upload, and I should probably check that it also includes the game id so the two names match. I could drop the game id from the upload instead, but keeping it separates data per game, which seems to be the intent. The download side is where I'll make the fix, and I'll reword the upload comment to say the names now agree.

Tests should pin down several things. A completed Summary or Memory run should restart with that same type, not 0. After a summary report, summaryCount should equal the number of split lines, and the report text should show it. For a given platform and game id, the download and upload file names for the summary should be identical strings, and the ignore file names should match in the same way.